The employee screen shows and saves the wrong age for anyone whose birthday has not yet come this year. It counts them a year older both in the age label and in the stored record. After viewing an inactive employee and then starting a new one, the new worker is saved inactive. When changing an employee's status fails, the screen still shows the new status even though the record did not change. A failed Excel import can also leave the spreadsheet connection open. Ages, status and the import should reflect reality, because staff rely on these records.

Right now age is computed as DateTime.Now.Year minus dtDOB.Value.Year. This happens in two save paths and in dtDOB_ValueChanged, which fills lblAge. That is a year-only difference, so someone turning thirty tomorrow shows as 30. The label comment says it deliberately matches the save. That is worth keeping, so I'll fix all three places the same way. After taking the year difference, I subtract one when the birth date is later than today moved back by that many years, meaning this year's birthday hasn't happened yet. A Feb 29 birthday is compared against a shifted date that AddYears clamps, so in non-leap years the person probably ages on Mar 1. I can live with that. A shared helper would be tidier, but three small identical checks keep the form's existing style.

The status bug has two sides. The method that resets the form sets BirthCerDOB and AgeProofDOB back to false but leaves Active alone. So whatever the last shown employee had, including inactive, carries into a new worker. I'll set Active to true there and call setEmployeeStatus(Active) so the indicator matches. On the toggle path, Active is probably flipped before the database call. When the call fails, the else branch only shows "Fail changing status of employee" and leaves the flipped value. I'll flip it back there so the screen keeps the stored state. I still need to check whether the icon was already redrawn before the failure. If it was, it needs the same rollback.

For the Excel import, the OleDbConnection is opened and handed to ExecuteReader with CommandBehavior.CloseConnection. That only closes the connection once the reader is closed. If Open succeeds but ExecuteReader or dt.Load throws, the connection and the file stay open. Wrapping the connection in a using block closes it on every path, and the CloseConnection behaviour can stay as it is. ImportFromExcel is constructed after the block, and dt is already filled by then, so nothing it needs is lost. The server-connection form elsewhere gets the same using treatment for the same reason.

Nothing outside this form seems to compute age, but I'd grep for other Year subtractions to be sure.

Tests should set dtDOB to thirty years ago plus one day. They should then assert that lblAge reads "29" and that the saved Age column is 29. That covers both the label and the save path. A second test should mark a shown employee inactive, cancel, add a new worker and assert that ActiveYN is true. I'd also like a test where the status change fails and Active stays unchanged, if the data layer can be made to fail.